When a patient's bank account is opened on the patient info screen, the addition fee saved for that patient is not shown. The fee box stays on the default instead. It should show the patient's own saved fee, and fall back to the default only when none is stored.

When the account row for the picked patient is loaded, the form fills the account number, depositor name, customer number and start date from the 利用者口座 result set. It never reads 加算額, so txtKasanMoney keeps whatever it held before, and a patient's own fee is never shown. The fix is to read 加算額 at the same point as the other columns. I trim it the same way and guard it with IsDBNull, as 開始日 already is, because the column can be NULL for patients who have no fee of their own.

I leave out an Else branch on purpose. This only works if txtKasanMoney is reset to the default from intKasanKingaku earlier in the same load, and I still need to confirm that. If it isn't, moving from a patient with a fee to one without would carry the old value over, and I would need to add the reset. I should also check that saving writes txtKasanMoney back to 加算額, or the value shown would never be stored.

The test should insert two accounts, one with a fee of 150 and one with NULL. It should call Get_Data_Kouza on a form that is never shown. It should check that the first account shows "150" and that switching to the second shows the default "100".